The compress and decompress helpers in the update utility carry dead weight that makes them harder to read and raises compiler warnings. There are locals that are computed but never used, a needless flag variable, and redundant parentheses around the startup path. I want these methods tidied so the intent reads clearly, with no change at all to how archives are created or extracted.

In the compression method, `objPatent` is set from `Path.GetDirectoryName(objectPathName)` and never read again. `nLen` is computed as `nzEnd + 1` and is also unused, since the target folder is taken with `Substring(0, nzEnd)`. In the decompression method, the result of `File.Exists(zipFilePathName)` is stored in `oflag` only so it can be tested on the next line. In both methods, `Application.StartupPath` is wrapped in parentheses that do nothing. None of this is a bug, but it is noise and the unused locals probably produce warnings.

My plan is to delete the two unused locals, inline the existence check straight into the `if`, and drop the parentheses. `GetDirectoryName` and `File.Exists` have no side effects on our own state, so removing or inlining them changes nothing. One thing to watch: `GetDirectoryName` can throw on a malformed path, and that exception is now gone. The surrounding `try` probably caught it anyway, but I should confirm that against the catch block. Existing tests should pass unchanged: compressing a folder to a new target directory, and decompressing a missing file still returning `SourceObjectNotExist`.